Two things on the agenda and login flow need fixing. First, the agenda details page does not properly handle an agenda's website links: tapping a link such as "Practice online" should open it in the in-app web view. The page also shows an "Upcoming Appointments" heading that makes no sense for agendas passed in from the dashboard. Second, when more than one of a parent's children has a birthday message at login, each greeting should appear in turn, so that no child's greeting is lost. Today only one seems to reach the user.

The agenda details screen is fed from the dashboard's AgendaUsers data. The test data carries teacher, due date and attachments, and now also a WebsiteLinks array on the first homework item. Tapping a link has to reach a command with the link itself as its argument. The shared SelectedItemEventArgsToSelectedItemConverter returns null for anything that is not a SelectedItemChangedEventArgs. If the link tap hands over the item directly, the command probably receives null and nothing opens. I am widening the converter: unwrap the event args when they are event args, and otherwise pass the value through unchanged. That keeps every existing ListView ItemSelected binding working. It is better than writing a second converter for one page, and better than special-casing the page's code-behind. Other users of this converter still need a look, because they will now receive raw values where they used to get null.

The "Upcoming Appointments" heading comes from the same view model that binds the grouped agenda list. I am adding an AppointmentText boolean with RaiseAndSetIfChanged, so the heading's visibility has something explicit to bind to. Its backing field defaults to false, which matches the fact that the agendas handed over hold no appointments. The details XAML has to bind the heading's IsVisible to it. Any other screen that reuses this view model and does want the heading would have to set it to true, which I should check.

For birthdays, the existing test only gave the second student, Omar, a message. So it never showed what happens when two students both have one. The login handling probably shows a single greeting, either the first or the last, rather than queuing them. The fix is to show each student's BirthdayNotficationMessage in StudentList order, and to wait for OK on one before showing the next. That field name is odd, but I keep it as it is because the login answer uses it. Students with no message must be skipped without producing an empty popup.

The tests should pin down several things. The details page contains no "Upcoming Appointments" text. Tapping "Practice online" leads to a WebViewForm whose screen shows the link's address. For birthdays, Sara's greeting appears first, and only after tapping OK does Omar's appear, with his name "Omar Ahmed" on screen. I am renaming the birthday test to say the greetings come one after the other. The existing agenda assertions for teacher, attachment name and due date stay in place, as a guard that the new link data does not disturb them.